SetRideMount on PlayerControl, which puts the player on a mount by id, is currently internal, so code outside its assembly cannot use it to change mounts. Make it callable from anywhere. While touching the file, bring the hidden serialized fields into the attribute layout the project is moving to, without changing how any field serializes or appears in the Inspector.

SetRideMount loads "Mount/Mount" + id from Resources and replaces the current mount, doing nothing if the prefab is missing. Because it is declared internal, it only works from the same assembly. Callers that live elsewhere, probably UI, editor tooling or tests in their own assemblies, cannot reach it. I could add InternalsVisibleTo for specific assemblies, but that ties PlayerControl to knowing its consumers. The surrounding members it sits beside are already public fields, so making the method public matches the class. It is a plain access widening with no change to the body. Existing callers keep working, and the silent no-op for an unknown id stays as it is.

The rest is layout only. Each [HideInInspector] moves onto its own line above the field it hides: m_flags, m_physics, m_stateMachine, m_mount, currentPet, originMountId and m_currentMountEnergyPoint. The same reformatting is going on in Pet, Mount, Road and GroundManager. In some of those files a blank line ends up between the attribute and the field, which C# still binds to the field. The fields stay public with the attribute, so they remain serialized but hidden in the Inspector. A check should confirm that SetRideMount can be called from another assembly, swaps the mount for a valid id, and leaves the player unchanged for an id with no prefab.